Hazard runs cannot integrate over area sources yet. Asking an area source for one of its triangles throws "not implemented", and so does building a focus from a triangle's plane vectors. Triangulation of area polygons is also fragile. A polygon whose sides cross is not reported as such. A concave polygon with a vertex lying exactly on a candidate ear's side can be cut wrongly. Area sources, convex or concave, should split into triangles whose areas add up to the polygon's area, and a self-crossing polygon should be rejected with a clear message naming the source.

Today `Triangula` checks an area source for at least 3 vertices and then calls `CortaOrejas`. If ear clipping fails, it reports that the polygon "cannot be triangulated (its sides cross)" and sets `NTri` to 0. That message guesses at the cause. A self-crossing polygon can sometimes still be clipped into triangles that overlap, and then no problem is reported at all. Before clipping, I want an explicit check that no two sides cross, reported with its own message, "the sides of its polygon cross", returning at once like the vertex-count check.

For that check, `LadosSeCruzan` loops over pairs of sides i and j with j starting at i + 2, so neighbouring sides are skipped. It also skips i = 1 with j = n, because those two sides share the first vertex through the wrap-around. A pair counts as crossing only when each side's endpoints lie strictly on opposite sides of the other, using products of `Vec.Cruz2D` that must be below zero. Sides that merely touch, or that are collinear, are not flagged here; ear clipping still has to cope with those. A simpler idea would be to trust `CortaOrejas` failing as the signal, but it does not detect overlapping output, so the explicit test is needed.

The ear test itself also needs fixing. `DentroEstricto` counts a vertex as blocking only if it is strictly inside the candidate triangle. In a concave polygon, a reflex vertex can lie exactly on the would-be diagonal. The ear is then accepted, and the cut runs through that vertex. The replacement, `Bloquea`, uses >= 0 on all three edge tests, so a point on a side blocks the ear. It first returns False when the point coincides with one of the triangle's corners. Without that exclusion, a repeated coordinate would block every ear. The exact float equality there is deliberate, since only identical vertices should be exempt.

`TriKN` can now simply build a `Triangulo` from `VerKm` at the three indices stored in `TriV` for triangle i. The `ParamJB` constructor that takes a `Triangulo` should store a copy of the centre and the weight. It should take U1 and U2 from T.V1 and T.V2 only when their norms are positive. A blank `Triangulo` then leaves them unset and gives a point focus, and I will document that a, b and c are unused. With that constructor in place, `EnTriangulo` no longer needs its own hand-rolled strike and dip construction from the normal. It can delegate to `New Triangulo(a, b, d).SacaVectoresUnitarios()`, so the plane's orientation is defined in a single place.

The old `EnTriangulo` had a special case: for a horizontal plane it used east and north. I still need to check what `SacaVectoresUnitarios` returns for a horizontal triangle and for a degenerate one. If it returns zero vectors, the focus becomes a point focus. That is probably acceptable for weight bookkeeping, but anything that extends foci along U1 and U2 should be checked.

Tests should pin down several things. An L-shaped six-vertex source triangulates without problems, its `Area` equals three one-degree squares in km², and the `TriKN` areas sum to the same value. A bow-tie polygon is rejected with the crossing-sides message. In a hazard run over a square area source, the focus weights sum to one and every focus keeps the source depth. Line sources should also give weights summing to one, and a four-vertex point source should give four foci. Finally, a small RMAX should leave out part of the weight while keeping every focus within that distance of the site.